Emergency records are saved under the wrong kind of patient record entry. They are filed as medication entries, so in the patient's record an emergency record looks like medication, and the code that opens emergency data never matches it. Emergency records should be saved and found under the emergency-data entry type.

Saving an emergency record currently calls GetEntryTypeBySystemEntryType with SystemEntryType.MedicationEntry. The lookup that finds the record entry again passes the same value to GetPatientRecordEntryByIdEntryDetail, keyed on the emergency record ID. The two calls match each other, so the round trip works. But every emergency record is stored as a medication entry. The PHR module's switch probably sends these rows to the medication branch instead of the emergency case, which opens the emergency service. I will switch both call sites to SystemEntryType.EmergencyData in one step. Changing only one would break the lookup by ID. The enum members seem to be getting English names at the same time (NotfallDaten becomes EmergencyData, BlutdruckKontroller becomes HypertoniaDocumentation), so the other references to these members still need a look.

The null guard stays as it is: if no entry type exists for EmergencyData, nothing is saved and null is returned. So I need to check that the database or seed data has a row for that system type. Otherwise saving quietly stops working. Emergency records already stored under the medication type will no longer be found by the new lookup. They probably need a migration or a fallback, which I still have to look into. A test should save an emergency record, check that its entry has the emergency-data type, and confirm the lookup by ID returns it.